The drill-operation add method in the query-view hierarchy code keeps its outcome in local variables named flag2 and flag3. Those names say nothing about what the values mean, so the method is hard to read and review. I want the locals that hold the return of base.add to have descriptive names. Behaviour, including what the method returns in each branch, must not change.

In the branch where the drill operation is a QvDrillOperation executed against the result set, flag2 starts false. It becomes the return of base.add only when execute succeeds. It is then returned from two places: early when the result set is in auto-retry (after setOutOfSync), and at the end after the in-sync handling. The symmetric drill-mode branch does the same with flag3, which is set from base.add only if verifyInSymmetricDrillMode passed. In both branches the value means "the operation was actually stored in the list," so I'm naming them added and addedSymmetric. The comments already describe add returning false when the list is unchanged, and the new names match that.

This is only a rename inside method scope. The initial false, the conditions guarding base.add, the auto-retry early return and the sync calls all stay as they are. I'm leaving the other locals named flag alone for now, since they hold different meanings (in-sync state, verification result) and deserve their own pass. There is nothing new for a test to pin down.